When patch approvals are merged into an existing configuration, an approval should match an existing one only by same title and same real patch date, or when both have no date. The matching still assumes a nullable date, so an unset date stored as the minimum date value is not treated as "no date".

The lookup in `existing.PatchApprovals` matches on a case-insensitive `PatchTitle`, then on the date. Two dates count as a match if they are equal and both `PatchDate.HasValue`, or if both are null. `PatchDate` is probably moving to, or already behaving as, a plain `DateTime` where "unset" is `DateTime.MinValue`. That makes the `HasValue` guard the wrong test.

I plan to keep the overall shape and swap only the guard: the dates must be equal and neither may be `DateTime.MinValue`. Rewriting the whole predicate is not needed. For a nullable date, two nulls still match as before, because equal nulls pass both the first clause and the explicit null clause. The `== null` branch is the edge case I still need to check. If `PatchDate` is now non-nullable, that branch is always false, so two undated approvals would never match. The type of `PatchDate` needs a look before I settle this. A test should cover equal real dates, differing dates, and two minimum-value dates.